The host's command scripts accept "#" comments only when they fill the whole line. A command followed by a trailing comment, as the README writes them, gets the comment words passed along as arguments. The `show` output also leaves gaps for someone driving the game from a terminal. Icons (items, kinds, abilities) are images, so nothing says what they are. The rune page's slots and their runes are not listed. Two buttons with the same name look identical even though `button` needs them told apart. Size tags run words together. `show` should describe what the player actually sees.

Today `Run` trims the line, splits it on spaces and tabs, and skips it only if it is blank or the first token starts with "#". A line like "button shiftDifficulty(1)   # a comment" therefore reaches the switch with the comment words as extra arguments. The fix is to cut the line at the first '#' before splitting. An empty result then returns `!quit` as a blank line does, and the old `StartsWith("#")` check on the first token is no longer needed. The cost is that a literal '#' can no longer appear in a target or name. I don't expect object names to contain one, but it is worth keeping in mind. I'll also add the comment syntax to the usage summary at the top.

The `show` problem comes from how it reads the canvas. It walks the active objects under the canvas root and prints star panels and non-empty TextMeshProUGUI texts. An icon built on `iconManager` carries its identity in its hover frame, not in visible text. So the output shows a bare subtext, such as a count, with no clue what it counts. I'll give each icon one line. Its name comes from the hover frame's `textDisplay` title, or failing that from a `runicDisplayManager`'s `runicName`. The icon's own title and subtext are appended only when their objects are active and not empty. If the title already begins with the hover name, I use the title alone so the name isn't doubled. When the hover name is empty, `StartsWith("")` is true, so the title stands alone. The owner label is the icon's parent, or the grandparent when the parent is just a generic "holder", with "(Clone)" stripped. The texts that belong to an icon (its title, subtext and description) are skipped in the generic text pass so they don't appear twice.

For buttons, the current loop prints `g.name` for every active Button or Toggle, so two "buy" buttons look alike. I'll collect the clickable objects first. Any name that occurs more than once is then printed as "parent/name", the path form that `button` already resolves. Qualifying only the duplicates keeps the common case short. It relies on the parent being non-null, which should hold for anything below the canvas root, though the canvas object itself would be the exception if it ever had a Button.

When `scene.ui.runeUI` is active, a new section will list each active slot in `scene.runePage.allRuneSlots`. Each entry gives the slot number in the "slot:n" form that targets use, then either "-" or the rune's name from `runicsAtlas.spoilsTextAtlas` with its level. Hidden slots are left out because the player can't use them.

`Plain` currently drops every tag, so text split by a `<size=...>` tag runs together. I'll turn size tags into a space before the general strip and trim the result, so leading or trailing spaces from that substitution don't show.

A test should run a command with a trailing comment and check two things: that it returns an empty string, not an error, and that the command took effect. Pressing `shiftDifficulty(1)` and checking that the difficulty becomes 1 does both. The existing error checks for unknown commands and missing buttons must still pass. The other `show` changes would be better pinned by tests that assert an icon line and the rune page section on a known scene, which I still need to write.